The AspectRatioMaxHeight test only checks that each frame moves the picture's offsets inward by a fixed step. It never checks where the picture ends up. The test should confirm that a 4:3 picture taller than its frame settles at the frame's height and keeps its aspect ratio.

The current test reads the picture's offsetMin and offsetMax, waits 0.1, and asserts that each side moved inward by 100. That ties the test to a per-frame step, and to a scene where "Picture" and "Frame" are siblings under a Preview object. Such a scene does not match how the helper is really used. In the scene setup, the helper should sit on the picture itself, inside a 400×200 frame. It should carry an AspectRatioFitter at 400/300, start at 400×300, and have rectTransform1 as its own transform and rectTransform2 as the frame.

With that layout, the meaningful check is the end state. After waiting long enough (1 second) for the adjustment to settle, the picture's rect should be 200 high and about 266.7 wide, which is 200 × 4/3. I compare rect sizes to one decimal place, not the offsets, so the test does not depend on how the helper steps toward the limit. The test gets a new name that describes that outcome.